InsertPosSale always reports success, even when the database transaction for a refund or re-sale rolls back. Because of this, the checkout flow goes ahead as though the refund was saved. It clears the current transaction info and carries on, and a failed save is never visible to the caller. The method should report failure whenever nothing was committed. Printing or upload errors after a successful commit should still count as success, since the refund is already saved.

Right now InsertPosSale falls through to the end and returns true on every path. The outer catch logs "InsertPosSale" with _log.Error and then swallows the exception. Once that catch is done, the method clears the current transaction via CurrTransactionInfo.DelCurrTransactionInfo as if the save had worked. There is also an inner catch (Exception ex) deep inside the transaction block that has an empty body, so an error there is silently ignored and the transaction may still be committed. I need to record whether trans.Commit() actually happened. A local flag set right after the commit does that. After the outer try/catch, I return false early if the flag is not set. That early return skips clearing the transaction info, so the operator's sale data stays in place for a retry.

I'm using a flag instead of returning false from inside the catch, because the printing and upload work after the commit has its own swallowing try blocks. Those failures must not turn into false, since the data is already saved. For the empty inner catch, I'll rethrow so the outer handler rolls back rather than committing a partial refund. Whether the outer handler actually rolls back on that exception still needs a look. The header comment should be updated to describe the new contract. Callers that ignore the result probably need a look. A test should check three things: a forced failure before the commit returns false and leaves the transaction info alone, a print failure after the commit still returns true, and the normal path returns true.